The field descriptors still use the terse condition code `eCondition.M` and the value type `eValueType.AlphaNumeric`. These should be the descriptive names `Mandatory` and `String`, applied the same way across every descriptor, so the definitions stay readable and match the renamed enums in the shared library.

Right now this image-quality-score descriptor reports `CondCode` as `eCondition.M`. Its value constraint pairs `eValueType.AlphaNumeric` with a `MemberOf` check over a list of strings, and that list includes "254" and "255". The comment next to them says non-numeric codes would fail the character check before the membership test runs. The enums are probably being renamed or moved to descriptive member names. Since `MemberOf` compares exact text, `String` describes the value better than AlphaNumeric, which wrongly suggests a character-class rule. The character rule actually lives in `CharFormat`: numeric, length 1 to 3.

I'm only renaming the two enum members and leaving the validation behaviour alone. The same edit is needed in every sibling descriptor: segment position, quality positions, amputated/bandaged and alternate segment. That includes the descriptor that has two versioned constraint blocks. Any other references to `eCondition.M` or `AlphaNumeric` still need a look. A test should confirm that the condition reads as mandatory, and that a listed code such as "255" is accepted while an unlisted numeric code is rejected.